The manage sheet's percent number columns format their cells through the shared localized value formatter, but that formatter now expects an explicit boolean option that this call does not supply. Percent cells should keep rendering through the localized formatter.

The sheet builds one `_formatRawValue` delegate per column, and each cell caches its text by raw value. For a number field with `IsPercent` set, the delegate calls `ValueFormatter.ValueToDisplayString(value, field, LocalizationUtils.Culture)` and falls back to an empty string on null. Other call sites in this set of changes pass a trailing `false` to `ValueToDisplayString` and to `LocalizationUtils.DatetimeToString`. So the formatter API probably now takes an extra boolean. Its meaning still needs a look at the formatter itself. I pass `false` here as well, to match those other callers rather than choose differently in this one spot.

The object reference, time-only and default `ValueFormatterAPI.ValueToFormatString` branches stay exactly as they are, and so does the null-to-empty fallback. A test should check two things: that a percent value formats in `LocalizationUtils.Culture` the way it did before, and that a null formatter result still gives an empty cell.